The validation helpers in the valvovo namespace (IsNumber, IsNumberSign, IsDecimal, IsDecimalSign, IsHasCHZN, IsEmail) each build a full Match object only to read its Success flag and throw the rest away. This is roundabout and wasteful for a plain yes/no check. They should answer the question directly and return exactly the same true/false results for every input.

Each of these static helpers calls Match on one of the class's regex fields, such as RegNumber, RegDecimal or RegEmail, stores the result in a local, and returns m.Success. The Match object is never used for anything else. Regex.IsMatch gives the same boolean without the caller holding a Match, so I plan to make each method a single return of IsMatch on the same field. I am also tidying similar redundant locals and casts elsewhere, so this fits that cleanup. I am choosing IsMatch over keeping Match and inlining .Success because it states the intent most clearly.

The two calls have the same matching semantics. IsMatch returns true exactly when Match would succeed, and both throw ArgumentNullException for a null input, so null handling does not change. The patterns, the anchoring and the RegexOptions on the fields stay as they are, which means partial-match behaviour, for example in IsHasCHZN, is preserved. No callers need to change because the signatures are untouched. A test should pin down true and false cases for each method, such as signed and unsigned numbers and decimals, a string with and without Chinese characters, and valid and malformed emails, and it should confirm that the results match the current ones.